The explorer helpers that fill the character tree views and look up the selected character/mesh use parameter modes that don't fit what they do. The tree-populating helpers need to see the currently selected node and the character data set the form already holds, but callers hand them over as write-only slots, so any loaded state is ignored. The ID lookup always produces fresh IDs and a radius, yet callers must pre-initialise them. Every call site across the forms should match the intended contract and still compile.

Right now this form calls BaseExplorerOperation.PopulateCharacterTreeView and PopulatMeshListNodes with out selectedNode and out this.dsCharacterInUsing or out this.dsCharacterModifing. With out, the helper cannot read what it is given and must overwrite it on every path. So the data set the form already loaded for the editable tree or the under-modification tree is probably discarded or reloaded each time a character node is selected. The helpers are meant to work with that existing state, so I am changing those parameters to ref in the helper signatures. I am also changing FindSelectedCharacterIDAndMeshID the other way, to out, for characterID, meshID and the radius or palette modifier. That helper fully determines those values, and callers already test the result against -1.

Every call site has to change with the signatures, or the build breaks. That covers both branches in the tree-refresh method, the TVEditableMesh and TVMeshUnderModify selection handlers, and the FindSelectedCharacterIDAndMeshID callers in the other forms. The further files that change too still need a look for calls I haven't reached. Passing by ref requires definite assignment. The two handlers set selectedNode to null first, but I still need to confirm that the local in the refresh method is assigned before the call.

I'm keeping the by-reference shape instead of switching to return values or a result object. That would mean rewriting every caller's logic for a contract fix. One edge case matters: if a populate helper leaves the data set untouched on some path, the field now keeps its earlier value instead of being forced to a new one. The helper bodies need checking for that. A test should select a character node twice in each tree and confirm the form's data set is kept and the mesh nodes fill in. It should also check that FindSelectedCharacterIDAndMeshID yields -1 when nothing resolves.